In the Gitea branch of the repo issues query handler, the two pending state requests are held in variables named `open` and `closed`. Because they are tasks and not issue lists, the later reads look as if they await a list. I want them renamed so the names say they are in-flight requests. Behaviour must not change: both requests still run in parallel, a failure in either still surfaces, and no partial list is returned.

Today the Gitea branch of ListRepoIssuesQueryHandler starts two ListIssuesAsync calls, one for "open" and one for "closed", before awaiting either. It then awaits Task.WhenAll on both, and reads each result with a second await inside the RepoIssuesResult constructor. The locals are called `open` and `closed`, which reads like the issue collections themselves. The lines `await open` and `await closed` then look odd, and the comment about parallelism has to carry the meaning the names leave out. I'm renaming them to `openTask` and `closedTask`. That is the smallest change that makes the type visible at each use site.

I'm not restructuring the code, for example by awaiting WhenAll and taking `.Result` or by deconstructing a tuple. The existing shape keeps failures from either call flowing into the catch below, and it returns no partial result, which is what the comments promise. This is purely a rename: the arguments, the ConfigureAwait(false) calls and the projection through RepoProjection.FromGitea all stay exactly as they are. No test should need to change. Existing coverage of the Gitea path, probably including a case where one state call fails, should still pass and still show that an error yields no partial list. Similar readability renames appear elsewhere in this sweep.